The cmdlet command files still depend on a VerbsCommon alias from the old Commands.Common assembly. They also rely on ExceptionHelper and SharedParameterHelper being found by chance through namespace imports. The dependency on that assembly should be dropped, and these helper names should resolve to the ViCore Util10 versions without ambiguity, so the commands build reliably.

This file imports several Sdk and ViCore namespaces and aliases VerbsCommon to EvteTo.VimAutomation.Commands.Common.VerbsCommon. It uses ExceptionHelper and SharedParameterHelper unqualified, so they resolve through whichever imported namespace defines them. Since both the Sdk and ViCore Util10 namespaces are imported, it is probably unclear or ambiguous which helper the compiler picks. That becomes a real problem once the Commands.Common reference goes away.

I'll delete the VerbsCommon alias here. In the Connect-VIServer file the verb becomes a plain "Connect" string instead of a replacement verb alias. I'll also add explicit aliases that pin ExceptionHelper and SharedParameterHelper to EvteTo.VimAutomation.ViCore.Util10. Aliases fix the ambiguity in one place, so each call site stays unqualified. Any remaining VerbsCommon use in this file still needs a look to see that it resolves elsewhere, probably to System.Management.Automation.VerbsCommon. The sibling command files need the same aliases. The real check is that the project compiles without Commands.Common and that the cmdlets keep their verb names.